The hero-spawning method in GameManager has accumulated dead weight that makes it harder to follow. A spawnedCount counter is incremented in several places but never read. A tempCharacter local exists only to be copied into player. An enemy warm-up loop passes tempEnemy.gameObject to Destroy even though tempEnemy is already a GameObject. Please tidy this up so the method reads more directly. Spawning, upgrade loading, death-light assignment and attack-line shifts must behave exactly as they do today. This is a readability cleanup with no gameplay change.

The squad setup walks a string of two-digit hero ids. It instantiates up to three heroes, parses each hero's ten-digit save string into weaponUpgrade, healthUpgrade, speedUpgrade and heroXP, and then sets player to the spawned hero's Character. It calls LoadUpgrades on it and hands it a death light. For each extra hero, a block calls spawner.UpdateAttackPosition(1.8f). Alongside this real work, the method keeps a local spawnedCount. It adds 1 whenever weaponUpgrade > 1 and adds 3 at the start of the second and third hero blocks. A comment in the method itself says spawnedCount is only built up and never read. It is a local, so nothing outside can observe it either. All of that bookkeeping can go, along with the comment that explains it.

tempCharacter is the second bit of clutter. Each block does tempCharacter = tempChar.GetComponent<Character>() and then player = tempCharacter, and the local is never used for anything else. I'll assign player = tempChar.GetComponent<Character>() directly in all three places and drop the declaration. The comment in the second block about player ending up on the front-most hero still describes the code, so I keep it above the assignment. GetComponent is still called exactly once per spawned hero, so the behaviour is unchanged, including the case where a hero prefab lacks a Character component. That case would fail at LoadUpgrades both before and after the change.

In the warm-up loop near the top, tempEnemy comes from Instantiate(enemies[i], ...) and is stored as a GameObject. Calling .gameObject on a GameObject just returns itself, so Destroy(tempEnemy) destroys the same object. I'll simplify it there.

I considered keeping spawnedCount in case something was meant to read it later. Nothing in this method does, though, and a counter whose meaning is an unexplained mix of "+1 per weapon upgrade above 1" and "+3 per extra hero" would mislead whoever picks it up. If a count is needed later, it should be designed on purpose. The weaponUpgrade > 1 checks touched only spawnedCount, so removing them leaves the parsed values and the LoadUpgrades calls as they are. The UpdateAttackPosition calls stay where they are, since those are the real side effects of adding a hero.

The same low-risk tidy-up goes into a few other scripts. CameraSetup gets rid of an empty constructor, which a MonoBehaviour doesn't need. Spawner.ToggleSpawning stops comparing a bool to true. Politician uses Mathf.Rad2Deg in place of the literal 57.29578, and its comment is reworded to match. GarageManager drops stray double semicolons after the coin velocity assignments. None of these should alter behaviour.

No automated test covers this scene setup, so verification is a play-through. Load squads of one, two and three heroes with a range of upgrade values, including weapon upgrades above 1. Confirm that each hero spawns at the same place and gets the same upgrades and level as before. Confirm that player ends on the front-most hero, that the death lights are assigned and unparented as before, and that the enemy attack line shifts by the same amount per extra hero. The project should also compile cleanly, with no unused-variable warnings left from this method.